The in-game debug log does not collapse repeated errors. Each identical error shows up as its own entry, while warnings and normal messages are grouped into one line with an " xN" count. When an error is counted, the displayed line can end up carrying stack-trace text. The saved log text also comes out wrong. Errors should collapse like any other message, and the saved text should contain every logged message with its full stored text.

In HandleLog, a new message counts as a repeat only when it equals messageHistory[0].message. For errors, that stored message has "\nStackTrace:===========================\n" plus the stack trace appended to it. So an incoming error string never matches the previous entry and is never grouped. Even if it were, the repeat line is rebuilt from messageHistory[0].message, which would put the stack trace into the on-screen text. My fix also accepts a match when the stored message starts with the incoming message plus "\nStackTrace:", and it rebuilds fullMessage from the incoming message so the display stays clean. I prefer this to keeping the raw text in a separate field, because it fixes the problem without adding state to the message item. One edge case: an error whose text differs only in its stack trace still collapses, and the first trace stays stored. That seems acceptable.

Separately, the loop that builds the saved text prepends to displayText instead of savedText. The saved output therefore loses earlier entries and mixes in display text. Changing it to accumulate savedText fixes that. A test should log the same error twice and check for one entry with " x2" and no stack trace in fullMessage. It should also check that the saved text lists every message.